The option popup still compares the current language against an old language code. Every other place that checks for Korean now compares against the shared language type that the manager exposes, so this file has fallen out of step. It should check for Korean the same way, so that the game-service terms row is hidden for non-Korean players and the Korean user terms text is shown for Korean ones.

In YMUIOptionPopup, two checks read YMManagerOfManager.GetInstance().Language and compare it with YMLanguageCode.YMLC_KO_KR. The first hides GameServiceObjects when the language is not Korean. The second, in the show-user-terms handler, picks TermsUser.text when the language is Korean. The Language property now returns YMLanguage, taken from YMSettingManager.GetLanguage(). A YMLanguageCode comparison no longer matches that type, so it probably won't even compile, and it would drift from the other popups in any case.

The fix is to compare with YMLanguage.YML_KOREAN in both places. That matches YMUITermsOfUsePopup, YMUIFreeCashPopup and YMLoginServer. I keep the logic the same: both checks only swap the constant, and the branches themselves stay untouched. YMUITermsOfUsePopup gained a using Shared, so this file probably needs it too if YMLanguage lives in that namespace. I should check. A test should set each language and confirm that the service row is hidden only for non-Korean, and that the Korean terms text is used only for Korean.